The updater does not install anything today. It finds the newer versions on the update server and then goes straight to unpacking archives that were never downloaded. It should fetch each newer version's archive first, then install and record it. The form also needs closing handled properly.

Once the server list is read, each newer item is put into _UnZipFileQueue and VersionOnServer is set from item.number. Then UnZipLoadedFiles is called directly, so nothing is ever fetched and the unpack step has no archives to open. The existing DownLoadAsync path should go first. It probably fetches each queued link and hands off to unpacking when it finishes, but I need to check that it does move on to unzipping, deletes the zips and writes the local record. I will reuse it rather than add a download loop inside the list handler.

In InitializeComponent I will hook FormClosing to AutoUpdateForm_FormClosing, and that handler must exist. I am also adding the MouseIsDown, ScreenRectangle and FormPoint fields so the form can be dragged. Tests should check two cases. With no local record, every version is installed, the zips are gone and the record lists all versions in order. With a record present, only newer versions are fetched.